A "more apps" card that gets initialised again after its cover has already loaded stays invisible. It does not take taps and shows its loading spinner forever, because no new cover request is made. It should fade back in with its cover, just as it did the first time.

Init always starts by hiding the card: alpha goes to zero, raycasts are blocked and the loading icon is switched on. It only sends an HTTPRequest for info.cover when the cover is not loaded yet. The request's finish handler is probably what fades the card in and clears the spinner. So on a second Init with the cover already in place, nothing ever undoes the hiding, and the card is stuck blank. I could force a fresh download every time, but that wastes a request for a texture the card already holds. Instead, when no request is needed, I reveal the card directly. I fade canvasGroup to 1 over 0.4s with DOFade, turn blocksRaycasts back on, hide loadingIcon and keep loaded true. This should match the state the handler leaves behind.

The title and data assignments after the branch still run either way. A null info still stores the index and leaves the content as it is. The doc comment needs to mention the fade-in path. A test should call Init again on a card whose cover has loaded. It should then wait up to about a second for alpha to pass 0.99 and for blocksRaycasts to be true.